The SMC request and response translators build and check routing keys through several inconsistent opcode and subcode definitions. These include RoutingKeyOpcodes.Smc with SmcSubopcodes values cast to ushort, and elsewhere RequestOpcode.Custom with RequestSubcode values cast to byte. The opcode constant should be the same across every SMC message type, and so should the subcode set, so that a request and its reply always agree on the same code.

Right now the AxisCalibration2DValidateCrc translator checks message.RoutingKey.Opcode against RoutingKeyOpcodes.Smc. It checks the subcode against (ushort)SmcSubopcodes.AxisCalibration2DValidateCrcRequest and writes the same pair into the outgoing RoutingKey. The response translator does the same, because replies share the request's subcode. Other SMC translators use different definitions. The IoGet one, for example, uses (byte)RequestOpcode.Custom and (byte)RequestSubcode.IoGet. It is a real question whether those even resolve to the SMC opcode. The "Request" suffix on the subcode names is also misleading, since the same value routes the reply.

I am switching every SMC translator to (int)Opcode.Smc and the SmcSubcode enum. The subcode names drop the Request suffix, so one name fits both directions, and the int casts match what RoutingKey's Opcode and Subcode probably expect. The request and response for a given operation must use the same enum member in both the validation check and the constructor. The old enums and any remaining users still need a look. A test should round-trip each request and response through encode and decode. It should assert that the opcode and subcode are preserved and that a mismatched subcode throws the subcode-mismatch exception.